The export counters in ValueTotals have meaningless names: firstPart, secondPart and thirdPart. Every caller has to remember, or read a comment, that second means failed and third means skipped. That makes it easy to bump the wrong counter. The fields should carry names that say what they count.

Right now the tag table export loop bumps firstPart when ExportFile returns true, thirdPart when it returns false, and secondPart when it returns null. The mapping only lives in comments scattered around the code, such as "firstPart written, secondPart failed, thirdPart kept unchanged". The ordering is also a trap, since the third field, not the second, is the "unchanged" one. I'll rename the fields in place to succeeded, failed and skipped rather than add accessor properties or an enum-indexed counter. This is a plain rename with the same field declaration order and the same Sum, so the meaning stays exactly as it is.

Every use has to follow: the tag table and UDT loops, the graphic and alarm text list exporters, the result builders that map to Successful, Errors and Unchanged, and the comments that describe the old mapping. The other changed files probably aren't the only users, so I still need to search the project for any remaining firstPart, secondPart or thirdPart. A test should pin down that a true, false or null result from ExportFile increments succeeded, skipped or failed respectively, and that the totals map onto the result fields correctly.